Pet models in the pet check view always render at full size. The size meant to grow with evolution level is computed but never shown, and the next-level preview uses the wrong size. A pet model whose level array arrives empty or too short fails to set itself up. In the pet list, clicking another slot while an egg is hatching can send the hatched pet and its status check to the wrong slot. Pets should show the size for their level, set up reliably, and hatch into the slot that was clicked.

In PetModelCtrl the quick paths compute curScale and never apply it to the transform. Update also writes Vector3.one rather than the current scale, so nothing ever changes size. UpdatePetModelNext uses a base of 2, which gives 0.85 for level 1, though it previews one level ahead and should use base 3 to give 0.7. AutoFit only allocates LevelModels when the array is null. An instance that holds an array shorter than MaxPetLevel probably fails when it indexes past the end. The fix is to write Vector3.one * curScale wherever curScale is set or animated, change the base in the next-level formula, and reallocate when the array is too short.

The hatch problem is shared state. PetUI.OpenEgg reads the petId field after several waits, and a click on another slot during those waits overwrites it. PetRewardManager keeps the callback in m_OpenEggCb, and LoadPet reads it only after the asset load, so a second OpenEgg replaces the first caller's callback. I could queue requests or block clicks during a hatch. Capturing the values at the start is smaller and keeps the UI responsive: OpenEgg copies petId into a local and passes it to checkPetStatus, and LoadPet copies the callback before it yields. checkPetStatus has to accept the id as a parameter.

The tests should pin down three things. Clicking OpenEgg on Pet2 and then slot 0 still leaves Pet_UI_2(Clone) under pets/Pet2. The check view's model shows scale 0.55 at first. After levelling, an advanced evolve and OnFeed, the second level model is active at 0.7. At max evolution only the last model is active, at 1.15. Finally, a bare PetModelCtrl with a game model instantiated as its child should pass AutoFit and have its first level model active.